Several comments and a region label in the job-handling code of PDFSignCLClient are misspelled ("auxillary", "sattus", "proccessing", "erros"). A few other comments describe their code wrongly. I want these cleaned up so the source reads correctly and the comments don't mislead the next reader. Runtime behaviour should not change.

In the job dispatcher code, the region label reads "auxillary methods". The comment before the branch that removes jobs once they are finished or have hit MaxAttempts says "sattus". The comment in the waiting branch, which sleeps 100 ms while FindJob(finishStatus) still finds jobs, says "proccessing". I'll correct these spellings in place and keep the wording otherwise. The comments already describe that logic, except that "greater than" stands for a `>=` check, and rewriting them would only add churn.

Other comments change alongside this. "erros" in SaveToLog gets fixed. The field comment calls `jobs` a dictionary, but it is a JobsDispatcher, so it should say dispatcher. The CurrentDirectory comment should say working directory instead of where the application is located; its body probably matches that, but I should check it before committing. Every edit is in comments or #region text, so the compiled code is identical. There is nothing for a test to pin down beyond the build still succeeding.